The networked swap-material behaviour still tags every RPC it sends with the model-load action-type enum. The other networked behaviours are moving to the server-side action-type ids, so this behaviour has to follow. Otherwise it no longer compiles, or its messages get routed under ids that disagree with the server. Material changes, single and full resets, configuration switches and removal of changes should all reach the swap-material handler on every session member. Separately, the command for resetting one material has a name that doesn't match the public `ResetMaterial` method it serves, and it should be made consistent.

Each public entry point in `NetworkedSwapMaterialBehaviour` forwards to `_networkedBehaviourManager` with `(int)XR.ModelLoad.XRActionType.SwapMaterial` as the first argument. That covers `ResetMaterials`, `ResetMaterial`, the change-material path built from the user values string, `ChangeConfiguration` and `RemoveMaterialChanges`. The receiving side reads back a `SwapMaterialType` and switches on it. One of its cases is `ResetOneMaterial`, which reads the path first and then a 16-bit selection mode, the reverse of the RPC argument order. So the routing id comes from a model-loading enum, while the sub-command comes from this behaviour's own enum.

I'm moving the routing ids to `XRServer.NetworkedActionType` because the snapshot and product-structure behaviours are switching to it too. Snapshots use `NetworkedActionType.Snapshot` and product structure uses `NetworkedActionType.ProductStructure`. `XRServer` is also now imported as a namespace rather than through `using static`. If this file kept the old enum, there would be two sources of truth for the same wire id, and they could quietly drift apart. I could keep the old reference alive, or hard-code the integer, but either choice would hide exactly the mismatch I want the compiler to catch. So every action-type cast in this file points at `XRServer.NetworkedActionType.SwapMaterial`. The cast to int and the argument positions stay exactly as they are.

At the same time I'm renaming `SwapMaterialType.ResetOneMaterial` to `ResetMaterial`, so the command, the public method and the switch case all share one name. The comment above that case gets the same rename. The rename must not change the member's numeric value, because that value is what travels in the cmdType slot. Its position within `SwapMaterialType` needs to stay where it is. Any other file that references `ResetOneMaterial` probably needs the same rename, and I still need to search for those.

The edge case I care about most is the integer behind `SwapMaterial`. If `NetworkedActionType` assigns it a different number than the old enum did, then the sender and the dispatcher only agree when both compile against the new enum. Clients built against the old ids would misroute the message. The dispatcher that switches on the action type probably also needs to read from `NetworkedActionType`, and I still need to check that. `RemoveMaterialChanges` passes a literal `5` as the sub-command instead of a `SwapMaterialType` member. I'm leaving that literal alone here, but it should be checked against the enum so it doesn't point at the wrong case. The read order in the reset-material case (path, then Int16 mode) stays as it is.

A test should confirm three things. First, every outgoing swap-material RPC carries `(int)XRServer.NetworkedActionType.SwapMaterial`. Second, the integer values of the `SwapMaterialType` members, including the renamed one, are unchanged. Third, a serialized reset-material record with a path and a selection mode decodes back to the same path and mode through the renamed case. I'd also check that a `ChangeConfiguration` index and a full reset are each dispatched once to this behaviour and not to another handler.